The report window opens empty: the nominal-mode combo box and the result grids are never filled from the accepted test points. I want the window to list every nominal mode, build one result table per mode and show the first mode when it opens.

Today this part of ReportForm declares MetodType, data_list, NominalBlock, NominalComboBox and the four result grids (ResDataGrid through Res4DataGrid) at the top of the class. Two of them sit inside a stray "Windows Form Designer generated code" region. The loading logic I am writing goes in its own partial file. It reads MetodType and NominalBlock, fills NominalComboBox, and adds tables to data_list and dt. The per-mode grids also have to be visible there, so these members need one clear home. If I declare them again anywhere else, the compiler rejects the duplicates across the partial files. So I take them out of this file and move them, probably next to the form's other fields and controls, rather than leaving a half-designer region here.

The method after it, which shows the grid that fits the picked mode and hides the other three, stays as it is. It only depends on those members still existing. I still need to check which other partial file ends up declaring the grids and the combo box, and confirm that MarsForm still sets MetodType and NominalBlock before showing the form. A test should open the report with several modes and check three things: the combo box has one entry per NominalBlock item, data_list has the same count, and the first mode's grid is the one visible.